The SATA custom channel dialog declares a Cancel button field whose name collides with the CancelButton property that every Windows Forms form already inherits. The field hides the inherited member, so the build reports a member-hiding warning. Anyone reading `this.CancelButton` in the dialog may also wrongly assume it refers to the form's own cancel-button setting. Please remove the collision so the dialog builds without that warning and its members read unambiguously. Clicking Cancel must still close the dialog with a Cancel result, and its layout, text and tab order must stay the same.

Today the designer code for SATACustomChannelDialog creates a Button and stores it in a private field called CancelButton. The button's DialogResult is Cancel, its text is "Cancel", and it is added to the form's Controls. Because the dialog derives from Form, that field hides the inherited Form.CancelButton property, which is of type IButtonControl. The compiler warns about this. Every `this.CancelButton` in the dialog now resolves to the field, not to the form property. So the line that creates the button fills the private field and never touches the form's own cancel-button slot. That makes the code misleading to read. Whether Escape is meant to trigger this button is a separate question; I'll check whether anything assigns the base property.

I could keep the name and mark the field `new`. That silences the warning but leaves the confusing shadowing in place, and any later attempt to set the real property from inside the class would still land on the field. Renaming is cleaner. I'm choosing CancelDialogButton because it says what the button does and can't clash with any Form member. I'll rename the field declaration, the construction, each property assignment, the Controls.Add call and the designer comment. I'll also change the Name string to "CancelDialogButton" so the designer and the runtime name agree. Location, Size, TabIndex, Text and DialogResult stay exactly as they are.

In the code-behind there is a handler called CancelButton_Click that sets DialogResult to Cancel. I'll rename it to CancelDialogButton_Click so it follows the new naming convention. In the designer block for this button I see no Click subscription, unlike ApplyButton. So the handler is probably unwired, and closing the dialog relies on the button's DialogResult property. I'll search the project for any other use of the old handler name. I'll also look for code that finds the control by the string "CancelButton", because the Name change would break such a lookup.

A test should open the dialog, click the cancel button, and assert that ShowDialog returns DialogResult.Cancel. It should also check that Apply still returns OK. The build itself should be verified to no longer emit the member-hiding warning for this dialog.